The user communication report page misbehaves in failure cases. After a date validation error, the search still starts. After a failed search, the page keeps polling. A new search leaves the old cached report in session. A failed export gives the user no message. Each failure should stop cleanly and tell the user.

In the search handler, a date validation failure sets lbError and ViewState["SearchError"] to "2". Then execution falls through, clears tmpUcrUsers, creates a new report Guid and starts the search anyway. I'll return right after flagging the error. The same handler only removes tmpUcrUsers. The report cached under "UsersReport" plus the old ViewState["reportId"] stays in Session until it expires. Before generating the new Guid, I'll drop that entry when a previous id exists. The first search has no reportId, so that case needs the null check.

In the progress handler, the PROGRESS.FAILED branch shows an error and hides the loader. It leaves tmrUserSearch enabled, so the page keeps ticking. I'll disable the timer there, as the success path probably does. BtnExportClick only traces exceptions. I'll set lbError from a new lbExportError resource string, which has to be added to the strings resources. Tests should check four things: a bad date starts no search, a failure stops the timer, the old session report is gone after a new search, and a failed export shows the message.